After an interactive command with drag handles (profile on rail, ring by curve, ring profile) ends, its handles stay drawn in the viewport even once every object is deleted. They should disappear when the command finishes, leaving the view exactly as before, with tests guarding this.

Several gumball and handle classes expose an enable property whose setter always stores the value, assigns the display conduit's Enabled, and then, when turned on, hooks the handlers that build the bounding box and draw. Setting it to true twice probably subscribes those handlers twice. Later, disabling it removes only one of them, so something keeps drawing after the command is gone. The fix is to return early from each setter when the value does not change. That is cheaper than reworking how handlers are added and removed, and it also makes repeated false assignments harmless. It applies to every setter with this pattern: _enabled, _enable, _enableRotate and _enableGumball.

To test this I need to see the screen the way a user does, not just the object table. So the test host gets a helper that captures the active view as a PNG and returns it as base64 text. Each affected test captures the view at the start. At the end it asserts that the view matches the starting capture, in two of them after deleting the objects it made. For RingProfile, the empty capture has to come after the zoom, so that only the handles can account for a difference.